The tutorial interface's API has been reworked across the project: the show call for tutorial text, the dialog helper and the bubble dialog now take different parameters, and some tutorial position values are gone. The speed-up tutorial still calls the old show API with named arguments such as isFromBottom, entityBase and gameObject, so it no longer matches. It needs updating so the tap, speed-up and no-jobs messages keep their corner placement and stay attached to the same target.

In the speed-up tutorial, three stages call UITutorialInterface.Show with named arguments. The tap message passes isFromBottom set to TopLeft and an EntityBase target from BubbleDialog.GetTarget. The speed-up message passes TopRight and a UnityEngine.Object target that falls back to SpeakerObject. The no-jobs message passes TopLeft and SpeakerObject. Despite its name, isFromBottom already takes a TutorialPosition, and the entityBase and gameObject names split the target by type. The reworked Show no longer uses those names, so these calls must change. The same rework is happening elsewhere: AddDialog now uses _position and _speaker and drops isProgressive, BubbleDialog.Show takes extra explicit arguments, and InScene and Left are being replaced by OverHead and TopLeft.

I plan to pass everything positionally in the new order: the text, null for the second parameter, the position, TriLogic.Any, then the target. This leans on the fifth parameter accepting both an EntityBase and a UnityEngine.Object. I still need to confirm that it does, and that null and TriLogic.Any give the behaviour the old defaults gave, since I cannot be sure what those two parameters control. Renaming to the new named arguments would read better, but positional calls match how the BubbleDialog.Show call site is being rewritten. A test, or a manual run, should check that each message appears in the same corner as before and is still attached to the job entity or speaker.